Medoid partitioning (procedure 9, the MCluster menu item) cannot be used: opening its panel fails because layout 9 is reported as not in this build. Users need it to split rows into clusters around medoids and report the medoids, each row's cluster and neighbour, and silhouettes. A regression test should pin the numbers down.

Today the layout builder's case 9 throws NotImplementedException, so the panel never opens. I am adding a panel with eight cells: variables, row labels, clusters (default 2), distance (0 Euclidean, 1 Manhattan), scale-by-SD checkbox, medoid and membership checkboxes, and decimals. These feed a report that calls KMedoidsClustering.PartitionAroundMedoids and ComputeSilhouette. I am reusing those existing routines rather than writing my own assignment loop. The medoid of each cluster is picked afterwards, as the row with the least total distance to the rest of its cluster, so the reported objective matches what users expect.

The test in ClusterTests drives the panel through RunFromNavigator with one variable, scaling unchecked and six decimals. The values 1, 2, 3, 10, 11, 13 are used because their two clusters are unambiguous and every figure can be checked by hand. In one dimension, Euclidean and Manhattan distance agree. The medoids are 2 and 11, and the distance sum to them is 2 + 3 = 5. The within-cluster pair distances sum to 4 + 6 = 10. Row 1's silhouette is 1 − 1.5/(31/3), about 0.854839, and the mean of the six silhouettes is 0.820626. Those two values are asserted with a tolerance of 0.0000005. Turning scaling off matters: dividing by the standard deviation would change every distance.